The status codes that room and area code returns are named inconsistently. One file writes kInvalidParameter, another kInvalidParameters, another eInvalidInput or Invalid. Failure shows up as kFailed, eFailed or ResultFailed. Success shows up as kSucceeded or ResultSucceeded. Anything that checks these results has to know every variant. The room category data's dialog handlers should return the same single set of names as the rest of the code base: kInvalidInput for bad input and kFail for a failed step. What each path means must stay the same, so callers can compare results reliably.

The room category data class has three dialog-related overrides: createProperties, setDataToDialog and getDataFromDialog. Each starts with guard checks. A null context, a null Properties collection, or a null ExtraData on the standard dialog path returns ResultStatus.kInvalidParameter. A missing resource manager on the non-functional path in createProperties returns the same code. When createPropertyArray leaves the new group null, on either the non-functional or the room-assignment path, the method returns ResultStatus.kFailed. The comments-only path also re-reads context.Properties and returns kInvalidParameter if it is null.

The problem is vocabulary, not control flow. The neighbouring managers and data classes that change alongside this one use kInvalidParameters, kSucceeded, kNotImplemented, kNotAvailable and kUndefined. Others use eFailed and eInvalidInput, or ResultFailed, Invalid and ResultSucceeded. Those are being moved onto one set: kInvalidInput, kFail, kOk, kNotImplementedYet and kNotSet. So this file should use that set too. If it kept kInvalidParameter and kFailed it would be the odd one out, and it probably would not build once the enum is settled on the new names.

I could keep the old names as extra enum members with the same values. That would keep this file compiling untouched, but it leaves the split vocabulary in place, and that split is the whole complaint. A switch over the enum would also be awkward with duplicate values. So I am renaming at every return site instead of aliasing.

The mapping is mechanical. Each kInvalidParameter becomes kInvalidInput, and each kFailed becomes kFail. No condition, ordering or side effect changes. setDataToDialog still calls beginSetingData only after the ExtraData check, and getDataFromDialog still calls beginGettingData only after its own check. The mainPropertyArray.size() call on the comments path stays exactly as it is. The non-functional group is still appended at index nNumProperties, and the room-assignment group is still created at index 0. Callers that compared against the old names need the same rename. The wrapper that forwards to this class, the one that sets context.ExtraData = this, now returns kInvalidInput as well. Its comment still says the standard dialog returns kInvalidParameter without ExtraData, so that comment probably wants a look. The same goes for any other comments that name the old codes.

One subtlety is the two kinds of failure. A missing collaborator or context means bad input, and the code keeps reporting kInvalidInput for it. A group that could not be created is a runtime failure, and the code keeps reporting kFail for it. I am keeping that distinction rather than folding both into one code, because callers may treat them differently.

A test should pin down each guard. A null context and a context with null Properties should both return kInvalidInput from all three methods. On the standard path, a null ExtraData should return kInvalidInput from setDataToDialog and getDataFromDialog before any begin call happens. When the resource manager is unavailable in createProperties, the result should be kInvalidInput. If createPropertyArray yields null on the non-functional or room-assignment path, the result should be kFail. A full build of the solution also needs to pass, to catch any file still using a retired name.